When a new model entity type is saved through gsp_ModelEntityType_Save, the ID that the procedure assigns is never returned to the caller. The entity object keeps its old or placeholder ID. Callers need the new key after an insert so they can refer to the record they just saved.

The save method builds a command for gsp_ModelEntityType_Save. It passes @ModelEntityType_ID as a plain input parameter built from ModelEntityType.ModelEntityTypeID. Because that parameter is input only, whatever the procedure sets it to on insert is thrown away. The nearby comment says the transaction ID parameter is already sent both ways so the procedure can read the current value and return a new one. I'll treat the entity ID the same way and use the CreateParameter overload that takes ParameterDirection.InputOutput. I'd rather do that than add a separate output parameter, which would probably mean changing the procedure's signature. An update still passes the existing ID in, and an insert gets the new one back.

I still need to check that the code after ExecuteNonQuery reads @ModelEntityType_ID back into ModelEntityType.ModelEntityTypeID, the way it likely does for the transaction ID. Otherwise the returned value goes unused. I also need to confirm that the procedure declares the parameter as OUTPUT. A test should insert a new entity and assert that its ID becomes the database-assigned value, and that an update leaves an existing ID unchanged.